When a product is created through the products DAO, the values entered for the extra note fields (notas2 through notas6) are lost. The new row ends up with the database defaults for those columns, even though the product object carries the text. Users have to edit the product again to fill in notes they already typed. Creating a product should store all six note fields just as given, so a new product matches what was entered.

Right now `crear` builds an INSERT into productos whose column list goes from `notas` straight to `deshabilitado` and skips notas2 to notas6. The existing comment admits the gap: the new row gets the column defaults for those fields even though `CrearParametros(producto)` supplies values. So the parameters reach the command, but nothing in the SQL text refers to them, and the values never get stored. The statement ends with `SET @id = SCOPE_IDENTITY()` in the same batch. That part is fine and stays as it is.

The simplest fix is to add notas2, notas3, notas4, notas5 and notas6 to the column list, right after notas, and add matching @notas2 to @notas6 placeholders in VALUES in the same order. Since CrearParametros apparently already builds these parameters, I shouldn't have to touch it. I will still check that the parameter names match exactly and that it sets them to DBNull when a note is null, so empty notes don't break the insert. I'll update the comment so it no longer describes the defaults behaviour. The update path probably already writes these columns, but I'll confirm that so create and update stay consistent.

For a test, I'd create a product with distinct text in each of notas2 to notas6, read the row back by the returned id, and check that each field matches. A second case should leave those notes null and confirm the insert still succeeds. I'll also check that the returned id is the one for the new row.